When a reservation batch is fetched and acknowledged, the PMS numbering skips values. A reservation that already carries its own PMS number, and so is acknowledged without a forced id, still uses up a number. The next reservation then gets the wrong one; with a start of 100 it should get 101. Separately, a rejected response should report its warning text, not the whole response XML.

In the reservation loop, lastId starts at lastResaId and is bumped after every successful AckResa whenever it has a value, even when forcedId was null because the reservation already had its own PMS number. The old comment even says this is on purpose, to keep the numbering tied to the position in the batch. That intent is wrong. Forced ids are real PMS numbers, so a reservation that takes none must not use one up. I make the increment depend on forcedId being non-null and reword both comments to match. I keep lastId as a running counter rather than working it out from the batch index, because the index is exactly what brings back the gap. When lastId is null, adding one leaves it null, so nothing changes there.

The validation path has a similar quiet bug. SelectSingleNode returns an element for Warning, and an element's Value is always null. So the ?? falls through and the exception always carries the full InnerXml. Switching to InnerText gives the warning text, and the fallback now only applies when there is no Warning node. The content data entry still holds the full XML either way. A test should build a batch where one modification carries a PMS number and the next does not, run mail from 100, and check that the first is acknowledged with its own number and the second with 101.